The enum that holds a chart category axis's label alignment (lblAlgn: ctr, l, r) is named LayerPosition, which suggests a layering concept and misleads anyone reading the chart reader or writer. Give it a name that says what it is, with no change in behaviour.

Today FindChildren reads the "val" attribute of lblAlgn and maps "ctr", "l" and "r" to the matching LayerPosition members, with anything unknown falling back to ctr. On the writing side, GetSentences2 and IsCheckIntent turn the value back into "ctr", "l" or "r", again defaulting to "ctr". SystemRoles stores it in Position and exposes it through the ref accessors lblAlgn and h15a0364cdc88410882625882c5954977. The enum's own doc comment already says it is the lblAlgn alignment, so only the type name is wrong. I want a real rename rather than a using-alias in each file, because an alias would leave the misleading name as the declared type.

I keep every member name and value as it is, including Back and Middle and the unclear hashed members that IsCheckIntent switches on, so nothing that is read or written changes. Every place the type appears has to follow: the reader, both writer methods, and the field and ref properties in SystemRoles. Other references probably remain elsewhere in the project, and the compiler will point them out. A test should round-trip lblAlgn with "ctr", "l" and "r" and check that an unknown value still reads as ctr.